The "05_mem_way_home" game has no entry in the BrainHost scene-setup tables, so it cannot be brought up like the games already described there. Its root object, its three answer buttons with their callback params, the text field, the fade-in animations, and the sizes of its texture arrays are all missing. I want that game added to the tables so the scene comes up with the components and array lengths that Mem_Way_Home.cs expects, and the game runs without missing references.

Right now this table-filling method records per-game wiring in three maps: GameLines gives the root object line for a level, Data gives the component type and setup for a field, and Lengths gives array sizes. The entries just above cover GameLogicCatchMeIfYouCan and TileScript, each with a comment citing the line in the game script that needs it. Mem_Way_Home has nothing yet. So its serialized fields stay empty, and calls such as indexing m_ObstacleTex or reading a button's m_strCallbackParam would probably fail. I follow the same pattern rather than writing special setup code, because the tables already express everything this game needs.

From the script, m_RootObj and m_Root both point at GameRoot. The buttons carry params 1, 0 and 2 for left, middle and right, going by the branch at :526-530. m_TextField is a TextMesh, and its child AnimFadeIn is an AnimFading, as is the one under m_QuestionObject. m_ObstacleTex needs 7 entries, since landmarks are 1..6 and index 0 is a dummy. m_QuestionTex needs 6. The four similar-pair arrays need 2 each, and I set them in a loop over their names. The StartAnimation broadcast needs no receiver entry, which is probably fine because an unhandled broadcast is harmless. A check should load the level and confirm the array lengths, the button params, and that questions for all six landmarks index cleanly.